The Mercury view models no longer build against the current instrument enums. Several shared enum members have been renamed. The progress-mode flags are now kHBFurnaceInMotion and kHBProcedureInProgress. The furnace position states are now Closed and Moving, and the motion states, tray types, probe types and tare/preweigh values have new names too. This view model still uses the old member names for furnace motion, procedure running and furnace position, so the solution fails to compile. Update it to the new names so it builds again and keeps behaving exactly as it does now: the same furnace labels, button enabling and furnace commands.

Today this view model reads the Cortex progress mode to decide three things. The first is the furnace label text: while the instrument is busy, it shows Resources.FurnaceInMotion when the furnace-motion flag is set, and otherwise the progress mode string. The second is whether the furnace button is enabled. A busy instrument disables it unless the busy state is the furnace motion itself. The third is whether three procedure-related commands can execute. Each of these requires the procedure to be stopped, the FEP or BlendingGdm node to be online, and the procedure-running flag to be clear. The view model also switches on the SA node's FurnacePositionState to choose labels and to call FurnaceClose, FurnaceOpen or the stop logic.

The need is a rename in the shared enums. MercuryProgressModeEnum now exposes kHBFurnaceInMotion and kHBProcedureInProgress where this file uses FurnaceMotion and ProcedureRunning. MercuryFurnacePositionState uses Closed and Moving instead of Close and InMotion. Other view models show the same renames for MercuryMotionState (Opening, Closing, Stopped), TrayTypeEnum (Position10), ProbeTypeEnum (Flexural and the rest) and TarePreweigh (Tare, Preweigh). Until every consumer follows, the build breaks. The kHB prefix is an odd naming style, but those are the names the enum now exposes, so I use them as they are.

I could add compatibility aliases to the enums, or cast through integer values, but either would hide the rename. They would also leave two names for one meaning. A straight member-for-member substitution keeps the logic byte-identical and is easy to review. I am not touching the redundant doubled InstrumentIsBusy condition in CanExecute, even though it is clumsy. It does not change behaviour, and this is a rename-only pass.

The edge case to watch is the Moving branch. It switches on FurnaceMotionState, and the label there falls back to the reverse of _lastMotionState. Any MercuryMotionState members referenced inside those nested switches must also use the new names. I still need to check those lines, as well as the Open case, which appears unchanged. I also have to make sure that each renamed member maps to the same underlying flag. In particular, kHBProcedureInProgress must be the old ProcedureRunning bit, or the three CanExecute methods would silently change. The sibling files already have the same treatment: the other Mercury SA view model, the SDT view model and the TMA auto-calibration view model. Any other project referencing these enums probably does too.

Tests should pin down the behaviour that must survive. With the furnace-in-motion flag set on a busy instrument, FurnaceState returns the in-motion resource and the furnace button stays enabled. With the procedure-in-progress flag set, the three procedure commands report false. For Closed and Moving positions, the furnace command calls FurnaceClose or the stop and reverse logic as before.